The clock test only checks that today's date appears in the 現在時刻 label, so a clock showing the wrong time of day still passes, and it could flake around midnight. It should confirm the label shows the actual current time, within a small tolerance.

The test finds the label whose text starts with "現在時刻" and checks that the text contains DateTime.Now formatted as yyyy-MM-dd. That proves nothing about the hours, minutes or seconds. If the label were rendered a day earlier and the date rolled over before the assertion, it would also fail for no real reason. I want to read the timestamp back out of the label, parse it with DateTime.Parse, and require that DateTime.Now minus that value lies between -2 and 2 seconds. This pins the date and the time together and handles the midnight case.

To get the timestamp I take everything after the first ':'. That only works if the prefix ends with an ASCII colon before the time. If the separator is something else, the first ':' falls inside the time and the parse breaks, so I still need to check the label's exact format. The two-second band allows for the once-a-second tick plus some slack. The existing check that the text changes within 2.5 seconds stays as it is.